The shop tests only reach the lives timer and call the virtual-coin purchase directly on a fresh user. Nothing checks the shop as a returning player meets it on the map and in a level. The flows to pin down are: the first shot of a level costs a life, extra balls can be bought after the last one, the lives label and refill popover work, and the coins shop grants packs only when paid. The map's special offers also need coverage. These paths move coins and lives, so regressions there cost players directly. The tests should boot the real scenes and check the saved result.

Today the test file has one helper, `Fresh`. It builds a fresh install and exposes `User()` and `Load()` to reread the save. The lives tests use it to check that a lost life returns after thirty minutes, that lives stop at five, and that infinite lives hold. The coin test calls `InAppsManager.Instance.BuyWithVirtualCoin("refillLives", ...)` directly and listens on `ShowConfirmationMessage`. That proves the manager refuses a purchase with 99 coins. It never opens the popover, never checks the price it shows, and says nothing about trying again once the player has enough.

I want the shop covered from the player's side. That needs a second helper for a returning player's install booted into the map. `Install` takes a temp folder and marks level zero done. It loads the config and initialises the save. It scores the first N main-branch levels, plus any (number, branch) pairs given, and saves. Special offers open over the map on their own, so `Install` pushes `TimeWithoutSpecialOffers` to `DateTime.MaxValue` unless the test asks for offers. `Open` boots, waits for `MapController`, presses the cover's `PlayButton` and waits for `menuShowed`. `Play` taps the level's pedestal and presses play in the `LevelPopoverMap`. It then waits until the level is parented under the game, ends the transition, and waits until the cannon has a ball. `Showed<T>` waits for a popover to be up and fails with its type name if it never shows.

Since the old helper now also serves as the saved-state reader for the map tests, I rename it `ShopSave`. The map helper is `ShopMap`. Another map-run helper exists that writes a segment-specific levels file and sets stars. The shop tests don't need that, so I keep a smaller helper rather than reuse it. The old direct coin test goes. The new one drives the same refusal through the `LivesPopover`, which covers more of the real path.

Some edge cases need care. Tests probably run with infinite lives forever by default, so each lives test turns `HasInfiteLivesForever` off and restores it in a `finally`. The first shot costs one life, leaving 4. A second shot must not cost another, leaving 8 balls and 4 lives, also in the reloaded save. For the refill, 99 coins must show "You don't have enough coins" in the alerts popover and leave coins and lives alone. Setting exactly 100 must then succeed and leave 0 coins. Which offer shows depends on progress: three levels won gives `starter_offer`, eight gives `lives_offer` by priority.

Each test should pin down these numbers:
- Buying balls after the last one gives 3 balls and leaves 455 coins saved.
- The lives label reads "5" with the plus button hidden, then "3" with it shown after two losses.
- The refill popover shows "100", and buying it saves 400 coins and 5 lives.
- The coins shop lists `coins_1`, `coins_2`, `coins_3` in order. An unpaid purchase shows the not-completed warning, keeps the shop open and the coins at 500. A paid one closes it, saves 4000 coins and grants roughly two hours of infinite lives.
- The starter offer shows "$1.99" with two items. It grants nothing until paid, then saves 1500 coins and 5 super aims and leaves no further offer.
- The lives offer, once its init time is a day old, clears `CurrentSpecialOffer` on close.

These tests reach into popover and button fields such as `priceTexts`, `refillButton`, `plusBtn`, `buyBallsButton`, `limitedTime` and `scrollContent`. They also use the test billing switch to make the next purchase pay. I still need to check that all of these are reachable from the tests.